The batch file execution dialog misbehaves when it is used more than once or closed mid-run. Pressing start while a run is active launches a second worker alongside the first. Success and error counts keep climbing across runs, so the progress bar and totals are wrong from the second run on. The worker reads the list box's items from a background thread. Closing the dialog during a run still leads to the end-of-run log prompt. Each run should stand alone with correct counts, and a repeated start should do nothing while a run is active. The list should be read safely, and closing should end the run quietly.

Right now StartExecution sets executionFinished to false, spins up a new thread on ExecuteAll and enables refreshTimer, with no guard at all. Two quick clicks therefore give two workers running the same jobs and bumping the same counters. successCount and errorCount are never zeroed, so the percentage in the refresh code, (successCount + errorCount) * 100 / totalLineCount, overshoots on later runs. The cap at 100 only hides that. ExecuteAll also does its foreach over fileListBox.Items directly on the worker thread, which touches a WinForms control off the UI thread.

My plan is this. Refuse the start when refreshTimer is enabled and executionFinished is still false, since that pair describes an active run. Reset both counters before launching. Inside ExecuteAll, Invoke onto the UI thread once to copy the items into a List<ListItem> and then iterate that snapshot. I prefer one Invoke over marshalling every access, and it also means later edits to the list box cannot disturb enumeration mid-run. For closing, I override OnFormClosing to set cancelled = true. After the loop, and after executionFinished is set, I check cancelled: if it is true, I close the log writer via LogFileManager.CloseWriter and return before ShowLogPrompt. That way no Invoke targets a disposed form and the log isn't left open. The comment on the percentage cap also needs rewording, since it no longer describes counters that grow across runs.

One edge case is that ExecuteAll resets cancelled to false at its start. A close that lands before that point would be lost, which is probably rare, but it needs checking. The Invoke used for the snapshot could also throw if the form is already disposed. Tests should pin down four things: a second start during a run is ignored, counts cover only the latest run, the item snapshot matches the list, and closing mid-run gives no prompt and a closed log writer.